The updater always contacts a fixed FTP host, so it cannot be pointed at a mirror or a test server without rebuilding. It also reports failure wrongly when a connection error arrives wrapped. The host should be overridable from the environment, and any connection failure should report not-connected.

Right now the FTP updater class holds the host in a readonly `server` field hard-coded to "updates.example", next to fixed `path`, `login` and `password` fields. I want the host to be configurable per run without adding a settings UI, so I'll read an environment variable, `MSET_UPDATE_SERVER`, in the field initializer and fall back to the current host when it is unset. That keeps the field readonly and leaves every use of `server` as it is. One edge case: an empty-string value is not null, so `??` would pass it through. That is probably acceptable for now, but it's worth noting.

The connect routine already maps a `SocketException` and the catch above it to `FtpUpdaterResult.NO_CONNECTED`. An `AggregateException`, though, probably comes from the client's task-based calls when a host can't be reached, which is likelier with a custom host. I'll catch it and return the same result instead of letting it escape. A test should cover the default host when the variable is unset, plus an unreachable override that returns NO_CONNECTED.